Two UI tests in the Pos test suite break when the shared test database has different seed data from what they expect. The medicine add test assumes the first node in the location tree has location id 1, so it fails whenever the first node has another id. The patient CRUD test uses the name "Asha Rao", which probably collides with an existing or seeded patient, so lookups by name pick up the wrong row. The tests should check what the UI actually did, not assume fixed seed ids or unique names.

The medicine add test opens frmMedicine through the master list's btnAdd and fills the drug. It then selects tree.Nodes[0] in trvMain, sends Return to trvMain_KeyDown to attach that location, and saves. Afterwards it reads Mlm_LmId from MedicineLocationMaster for the new Mm_ID and compares it to the literal 1. That literal is an assumption about seed data: that the first node in the tree stands for location 1. If the location table is seeded in another order, or the tree sorts its nodes differently, the save can be correct and the test still fails.

The fix is to record the id of the node the test actually picks. The tree nodes are frmMedicine.nTreeNode objects that carry an id. I can read that id from Nodes[0] inside the dialog callback, right where I select the node, and store it in a local declared before WithDialog. The callback is a lambda, so a captured local is the easiest way to get the value back out. The assertion then compares against that captured value. The test still checks the real link between tree selection and saved location, without depending on which location comes first. I could instead query LocationMaster for the lowest id. But that would just guess again how the tree is ordered. The node itself is the truth.

One edge case: the cast to frmMedicine.nTreeNode assumes the first root node is that subclass. I should check that the form fills the tree that way. If nTreeNode is not reachable from the test assembly, I will have to adjust its accessibility. Also, if the tree is empty, Nodes[0] already throws before my change, so nothing new breaks there.

The patient test saves a patient, looks it up by Pm_Fullname, renames it, then deletes it. The lookup reads Rows[0] of a query filtered only by name. PickPatient also finds the patient by display name. If "Asha Rao" or "Asha R. Rao" already exists in seed data, or is left behind by another test, Rows[0] can be the wrong patient. PickPatient may also pick the wrong entry. Then the gender, ledger group and PVId checks fail, or the update and delete hit someone else's record.

The simplest fix is a name that nothing else uses. I will use "Meena Iyer" and "Meena R. Iyer" in every place the old names appear: FillPatient, the JOIN query, the expected Lm_Name, both PickPatient calls, the txtName edit, and the CONCAT check after update. The mobile number and the expected group 46 stay the same. It is worth searching the seed scripts and other tests to make sure the new name really is unused. Keying lookups by mobile number would also work, but it would change more of the flow and of PickPatient, which works by name.

After this, the medicine test pins down that the saved location equals the id of the node selected in the UI. The patient test still covers save, ledger creation with Lm_PVId linked to Pm_Id, rename of both patient and ledger, and deletion. Neither test depends on fixed seed ids or on a name that might already exist. No production code needs to change.